The launcher scene builder defines its own local helper for creating child GameObjects under the root. That helper duplicates the shared scene-building helpers in the partial Scenes class. The builder should use the shared helpers, so that scenes get built one consistent way and there is less duplicated code to maintain.

In the LauncherUI builder, a local function Obj creates a GameObject and parents it to root. A second local function, Child<T>, calls Obj and adds a component. Other parts of the partial Scenes class already use shared helpers: Obj(name) for an unparented object, and Add<T>(name, parent, ...) for a component under a parent. The local Obj also shadows the shared Obj, so calls to Obj inside this method quietly resolve to the local version. I'm removing the local Obj and making Child<T> a one-line wrapper over Add<T>(name, root). Where a bare object is still needed, I call the shared Obj("inputParent", root). This same pass also pulls the repeated license and analytics setup in the other scene builders into one shared method.

This relies on the shared Obj accepting a parent argument and on Add<T>(name, parent) parenting exactly as before. I need to check the signatures, and check whether Add<T> changes local position when no position is passed. Whatever checks the generated scene should confirm the resulting hierarchy is the same: every Child under LauncherUI, inputParent under the root, and btnUpdateLauncher inactive.